The payment-summary control keeps its running totals of payment entries, keyed by method name, in a private field called `dictionary`. That name says only what kind of collection it is, not what it holds. Anyone reading the paint routine, `ClearPayDetail`, or the method that adds or accumulates an entry has to work out from context that it holds per-method payment amounts. Give the field a name that says it holds the payment details. Behaviour must not change at all: rendering, summing of repeated names, and the repainted regions stay exactly as they are.

The control holds a private `Dictionary<string, decimal>` named `dictionary`, created in the constructor after the paint styles are set. It is used in three places. The paint path loops over its pairs to draw one detail row per entry under the 已收金额 line, with the key on the left and the amount, formatted "0.00", on the right. `ClearPayDetail` reads the count, empties the collection, and invalidates a region sized from that earlier count. The add method either adds the amount to the existing total for a name or inserts a new key, then invalidates a region sized from the new count. The summary comment already calls these running totals of payment entries, but the field name gives no hint of that, and the clear method's name already calls them pay details. I'll rename the field to `payDetails` so the code uses the same term the public API does.

Renaming is better than the other choice the code suggests, which is leaning on the summary comment or adding more comments where the field is used. A field name shows up at every use. A comment shows up only at the declaration. I'm not changing the field's type either, for example to an ordered structure. The paint loop relies on the dictionary's enumeration order for row order, and keeping that exact behaviour is the point here.

Order matters in `ClearPayDetail`. The count has to be read before the collection is cleared, or the invalidated rectangle would cover only the two fixed rows and leave the old detail rows stale on screen. That ordering stays as it is, and only the identifier changes. The add method likewise keeps using the count after insertion, so a new name grows the region by one detail row and a repeated name leaves its height alone. The field is private, so every reference should be inside this class and the compiler will catch any I miss. I should still probably search the project for reflection or designer references by string, though that seems unlikely for a private field.

Since this is a pure rename, a test should confirm nothing observable changed. Adding the same name twice should draw one row whose value is the sum, and a negative amount should lower that total. Clearing after several entries should leave no leftover detail rows on screen. A new name should make the invalidated area one detail row taller than before.